Users with the settlement-processing (liquidation) right see every edit button switched on in the claims form, even when no claim is loaded or the claim has no settlement calculations. The buttons that act on a particular row should be enabled only when such a row exists, so users are not offered actions that have nothing to work on.

Right now, when ObradaStetaLikvidacije is set, the block unconditionally enables toolBarButton1, 3, 4, 12, 17, 19 and 20. It runs after the GostUpremijskom block that disables them, so the liquidation right always wins. The trouble is that buttons 3, 4 and 17 probably operate on the current claim record, and 19 and 20 on a settlement calculation. Turning them on without checking leaves them active over an empty view. I'll keep 1 and 12 unconditionally on, since they likely don't need an existing row, such as adding a new entry.

I'll compute whether the pogled view is non-null and has rows, and whether pogObracuni also has rows, requiring the first so pogObracuni is only checked when a claim exists. Then I'll gate 3, 4 and 17 on the first and 19 and 20 on the second. I also need to update the comment so it says row buttons depend on a row existing. Whatever sets these buttons elsewhere when the selection changes still needs a look, so the two paths agree. A test should cover an empty view, a claim with no calculations, and a claim that has them.